The document edit form's save and edit paths are hard to follow because the members they call have meaningless short names: the module-open check, the duplicate bill-number count, the database clock, the coupon transfer, the journal writers, the logged-in user setting and the document-type constants. Nobody can tell what the form does without opening each helper. I want these members to carry names that say what they do, used the same way across every form that calls them, with no change in behaviour. That way the save flow, the transaction and the audit trail can be reviewed and maintained with confidence.

Right now the form's load and save code reads as a string of opaque calls. The permission gate tests `documentType` against `DocumentTypes.afzu` and `afzv`. Module availability goes through `moduleCheck.arqd`. The duplicate check in edit mode calls `priceCalculator.urd(NameEdit.Text, 1)`, and when no date is set the bill date comes from a parameterless `urd()`. Coupons move through `Localizer.alvk`, and journal lines are queued through two quite different `textResolver.ajzj` overloads. The audit call passes `AppSettings.aoik`. The logic itself is sound. What is wrong is that each name hides its meaning, so I cannot reason about the transaction without looking up every helper.

I am going to give every member a name that matches its role. `arqd` becomes `IsModuleOpen`. The two `urd` overloads do unrelated jobs, one counting existing documents with a given number and one reading the server time, so I split them into `CountDocumentsWithNumber` and `GetDatabaseTime`. The same goes for `ajzj`. The short form, which runs on the previous bill number before any new journal entries are queued, becomes `WriteHeader`. The long form, which queues the entry lines, becomes `WriteEntryLinesByMode`. `alvk` becomes `BuildUpdateCommand`, `aoik` becomes `LoggedInUserId`, and the type constants become `DocumentEdit3A`/`DocumentEdit3B` and `GroupPricedA`/`GroupPricedB`. I want them as separate names, not kept as overloads, because the overloads were the main source of confusion. Splitting them also stops any caller from silently binding to the wrong one after a later signature change.

This has to be a pure rename. Each call keeps the same arguments in the same order, and each `ref insertWriter` or `ref editWriter` stays in place. The journal and coupon work must still be queued on the same `RecordWriter3` between `Reset()` and the final commit, so the whole save is still all-or-nothing. The edit path must still call the header routine for `NameText` before it queues new entry lines, which it queues only when `to_be_paid > 0`. The duplicate check must still block the save on any count above zero.

The comments around the writer name `ojf` for what is now `EndCommand`. I will update those comments as I go so they do not point at names nobody can find. Other comments that name helpers by their old names still need a look.

These members are shared, so the rename has to reach every caller in the same change or the build breaks. `DocumentEditForm2` uses `arqd`, `urd()` and `aoik`. `DocumentEntryForm` uses `urd()` as well as the style helpers on `ValueConverter`, which I am naming at the same time. The partial half of this form uses `afzq`/`afzr`, `aogz`, `aohd`, `ure` and the default rate settings. The declarations in `DocumentTypes`, `AppSettings`, `AccessChecker4`, the price calculator, the localizer and the journal writer also need the new names. I will search the rest of the project for remaining uses, including any reflection or string-based lookups, which the compiler would not catch.

For verification, the build is the main guard. Beyond that, a test should check the observable behaviour. An edit save with a bill number that already exists is rejected with "BillNo Sudah Terdaftar Di Database !". A new save with no chosen date takes the database time. A positive payment writes journal lines inside the same transaction, and a failing commit leaves no partial header or detail rows. The audit record carries the logged-in user id for both the Input and Edit sources.